The chain builders in the sonar namespace take bad input or compute wrong link stiffness. RollerChain() checks only nA against its two-object limit, so an nB above 2 gets through even though the inner section only handles two objects. The 4-object chain builders likewise check nA but not nB. RollerChain also measures its initial spacing from the first points of the whole point store rather than from the current path. The 4-object chain measures link length from a segment midpoint, so stiffness comes out about double. Both the validation and the spacing-based stiffness should follow the actual path being built.

Right now RollerChain() refuses only when nA is above 2, although the comment says only o1 and o2 are mapped to parts. An nB of 3 or more gets past the check and probably indexes parts that were never set up. The two 4-object builders (both report as CreateChain() in their message) have the same gap with nA > 4. The fix is to reject when either count is over its limit. The same message text is fine, since it already says "objects per chain link".

The spacing has two problems. In RollerChain, l1 is taken from Model.pData[2] and Model.pData[1]. Those are the first entries of the global point store, so any path that does not begin at index 0 gets another path's spacing. This l1 sets defaultLinkConst (S * 1e-9, scaled by spacing) before the roll loops overwrite it. I will offset the indices by dataIdx so the spacing comes from this path's own first used points. In the 4-object builder, l1 is currently Distance(pu, pv), and at that point pu still holds the segment midpoint. So l1 is half the segment length and the 100/l1 factor doubles the stiffness, as the existing comment admits. I could reset pu first, but pu is still needed as the midpoint. Measuring from Model.pData[dataIdx + b] to pv is more direct, and it matches how the points are indexed elsewhere in the loop. The same line appears in both the A-section and B-section loops, so both get the change, and the comment describing the old halving goes away.

Edge cases: a path must have at least the points at dataIdx+1 and dataIdx+2. I should check that callers guarantee that, which the old global indexing hid. I also need b to be the segment start index at those lines, so pData[dataIdx + b] is a segment endpoint and not something else. Because stiffness roughly halves for the 4-object chain, models tuned against the old doubled value may behave more loosely. That is intended, but worth noting.

Tests: RollerChain with nB = 3 must show the error and return 0, as should the 4-object builders with nB = 5. A second path starting at a nonzero dataIdx should get defaultLinkConst computed from its own spacing. And a 4-object chain link constant should match S*1e-9*100/segmentLength, not twice that.